The asset update, downloader, game state machine and old web request code carry explicit casts that the compiler would apply anyway. They make simple expressions harder to read. Remove them without changing how any value is computed, especially download progress.

In the Upgrade state of AssetUpdateOperation, progressForUpgrade casts both m_UpgradeOp.DownloadSize and m_UpgradeOp.TotalFileSize to float before dividing by Mathf.Max of the total and Mathf.Epsilon. Those casts do nothing. Because Mathf.Epsilon is a float, the numeric total (probably an integer byte count) converts implicitly and the float overload of Mathf.Max is picked. Its float result then makes the division a float division. The guard against a zero total stays the same.

Not every cast is redundant. In the downloader, m_DownloadSize / m_TotalFileSize would probably be integer division if both casts went, so I keep the cast on the left operand. Elsewhere, responseCode compares to 200 without the (long), and AddComponent<T> needs no cast to GameStateBase, which presumably T is constrained to. A test should pin the same progress fractions as before (a partial download gives a fraction, not 0) and the same behaviour when the total is zero.